After the Simon game ends, pressing a button still counts as a wrong press. Every press after a loss raises the fails counter past the allowed limit, so the displayed fail count keeps climbing. Once the game is over, presses should have no effect, and the count should stay where it stopped.

Today the public press entry point starts the playInternal coroutine whether or not the game is still running. When a press is wrong, the fail path raises failCounter and then checks failCounter == NumberOfAllowedFails before calling lose(). After a loss, any further wrong press pushes the counter past the limit. The display probably updates too, since the test expects the fails text to stay at "2". Because the check is an exact equality, the counter can overshoot the limit and lose() will not fire again.

I'll add a guard at the top of the press method so it returns early when playing is false. That stops stray input at the source, and I don't need to patch each spot in the coroutine that reacts to a press. As a second safeguard I'll make the lose check use >=, so a counter that somehow overshoots still ends the game instead of slipping past. I still need to confirm that playing is actually cleared when lose() runs. The test should cause a loss, press a wrong button again, let the host run, and assert that the fails text is still "2".